The quad vertex setup in NguiQuad carries a horizontal offset variable, wOffs, that is always 0.0f and is added to every vertex x coordinate. It has no effect on the geometry but makes the code harder to read. Please remove it so the vertex positions plainly show the unit square shifted only by the pivot offset.

In NguiQuad, wOffs is declared as 0.0f and then added to the x of all four vertices. Nothing between the declaration and those four uses changes it, so those vertices always come out as the 1x1 square described in the comment (x 0..1, y 0..-1) shifted by pivotOffset from GetPivotOffset(pivot, sprite). The variable looks like a leftover hook for a width adjustment that never got wired up, and a reader has to stop and confirm it is inert.

I'll drop the declaration and the additions, leaving each vertex as the corner coordinate plus pivotOffset. I'm not turning it into a real width parameter, because nothing in this code needs one. Vertex order, UVs from uvRect, and the pivot handling all stay the same. A test should check that the four vertices for a given pivot come out the same as before, for example that v[0] is (1 + pivotOffset.x, pivotOffset.y) and v[2] is (pivotOffset.x, -1 + pivotOffset.y).